The RAPID export builds its output paths by gluing strings together with a hard-coded backslash, and takes the template file name as whatever follows the last backslash. A path that uses forward slashes or a different separator therefore yields a wrong template name or a wrong module location. Separately, when the main program with paths is prepared, the map from instruction line to target ends up holding only the last operation's entries. Exported modules, template selection and that line-to-target map should come out right for every operation, whatever separator the folder paths use.

Today every output file is located by concatenating `settings.exportBaseAtts._fileFord`, a literal backslash, an optional `curDir` that itself ends in a backslash (the module name when `bActiveSubPath` is set), and the file name plus ".mod". This happens for the main module in both `SaveMainRapidFileWithPaths` and `SaveMainRapidFileWithoutPaths`, for the copied event files, for the target-declaration file, for each sub-module and its target file, and for the "test.mod" preview. The template name is derived with `item.Substring(item.LastIndexOf('\\') + 1)`, so a path with no backslash keeps its full text, and any forward-slash segments are left in the "name".

The root issue is that the separator is assumed rather than handled by the framework. I want to route all of these through `Path.Combine` and take the template name with `Path.GetFileName`. `curDir` becomes just the module name or an empty string, and `Path.Combine` drops the empty segment, so the non-subpath case still lands directly in `_fileFord`. `Path.Combine` also doesn't double a separator when `_fileFord` already ends with one. I keep the surrounding `GetFullPath` calls so the results stay normalised as before. The alternative, a shared helper that still appends "\\", would only move the assumption, so I'd rather use the framework calls consistently. The template name chosen here must match what the template combo boxes store, since `TemplateFileName` is compared against the combo text; those dialogs and the caller that sets `_fileFord` to the controller's HOME folder switch to the same calls, so both sides agree.

One edge I need to keep in mind: `Path.Combine` discards earlier segments if a later one is rooted. If a module name or file name were ever an absolute path, the file would be written outside `_fileFord`. Module names are probably plain identifiers, but that is worth a look where `ModuleName` and `TargetFileName` are validated. A module name containing separators would also now be treated as nested folders rather than literal text, as before really, since it was concatenated the same way.

The second problem is in the block that fills `_listInstructionText` and `Dic`. The `ForEach` lambda closes right after `AddRange`, so the loop copying `instotargetDic[i]` into `Dic` runs once, after all operations, using only the last operation's `lineNumber` and dictionary. Earlier operations never contribute entries, and their lines are effectively unmapped while `index` undercounts. The fix is to move the brace so the copy loop runs inside the per-operation lambda, right after each `pvPrepareRapidProgram` call, with `index` continuing to increase across operations. I'll keep the out variables as they are; they're reassigned each iteration, which is fine once they're consumed immediately.

I should check that `index` starts where the caller expects and that `Dic.Add` can't now collide with keys inserted elsewhere, since more entries will be added than before. The comment on `TemplateFileName` also needs to stop claiming it keeps the part after the last backslash.

Tests should pin down that the template name from a path with forward slashes is just the file name; that module, sub-module, target and copied event files land in `_fileFord` or `_fileFord/ModuleName` depending on `bActiveSubPath`, including when `_fileFord` has a trailing separator; and that with several operations `Dic` holds one entry per generated line across all of them, with contiguous keys in operation order.